BeerBall and its sibling ball classes compare goal types and pick sounds using bare numbers such as 21 and 17. A reader cannot tell what these mean, and if the values drift the code silently breaks. The code should use the game's named goal-type and sound identifiers instead, with behaviour unchanged.

In BeerBall, the break path calls PigGameObj.PlaySoundRand(17, 4). The update path keeps movement running when LevelGameplayRunning() is true or when GetCurrentGameMode().goalType == 21. Nothing in the file says that 21 is the menu goal type or that 17 is the first glass-break sound. Bare literals like these appear in BombBall, BarfBlob, the bowling classes and others, where comments like "goal type 21 keeps…" stand in for a real name.

I will use LevelObj.GOAL_MENU for 21 and MidGame.GLASS_BREAK1_SOUND for 17, and do the same in the sibling classes. The named constants already exist on LevelObj and MidGame, so I am not adding a local constant per class, which would only spread the magic numbers again. The key edge case is that each constant must hold exactly the old value. For PlaySoundRand, the base id plus the range of 4 has to keep selecting the same glass-break variants. That needs a look at the constant definitions. A test can check that GOAL_MENU == 21 and GLASS_BREAK1_SOUND == 17, and that beer balls still update on the menu screen.